Importing data from the basic version fails in two ways. Emails and Documents held in the imported tables are not saved unless they happen to be in the folder list, or they are saved too late. Group matching also crashes when a source group has no FileAs name. The import should save Emails and Documents first and cope with unnamed groups.

SaveTablesIntoDatabase builds its key order only from foldersForImport and then looks each key up in databaseTables. Any table whose key is not a folder name, such as "Emails" or "Documents", is skipped entirely, or at best saved in whatever slot the folder array gives it. I want those two saved ahead of everything else. The simplest way is to put "Emails" and "Documents" at the front of the key array, before the folder names. TryGetValue already skips keys that have no table, so a missing Emails or Documents table does no harm. If foldersForImport also holds one of those names, that key comes up twice, and the table might be saved twice. That still needs a look, and probably a Distinct.

In the group pairing loop, list[i].FileAs.Equals throws a NullReferenceException when the source group has no FileAs. Guarding on list[i].FileAs != null means an unnamed group just never pairs. A null FileAs on the target side is already fine, because Equals with a null argument returns false. A duplicate target name can still make Add throw, as the comment says. Tests should check the save order with Emails and Documents present or absent, and check that pairing works with a null FileAs on either side.